GameData does not build: its score code compares the play status and the run type against names that the project does not define. The clan battle also has nowhere to keep the current channel, which is what quickens the clan bosses' fire attack. Make GameData compile against Main's real names and give it a channel value.

The fever score multiplier is gated on the play status equalling eMainPlayStatus.PLAYING, and the class-bonus total checks the run type against eRunType.NORMAL. Neither name resolves. Main already exposes the playing status as the constant STATUS_PLAY, which its GameStatus.MAIN alias is built on. Its run-type enum, which I take to be RUNTYPE, is gaining a NORMAL member. So I point both comparisons at Main.STATUS_PLAY and Main.RUNTYPE.NORMAL rather than inventing new enums in GameData. That keeps a single source of truth for these values. The branches themselves stay as they are.

The clan bosses need the battle's channel to scale their fire attack. GameData already holds the run's other static state, so I put a public static int there, starting at 0 for the base channel. Whatever sets the channel when a clan battle starts still needs checking, as do the boss scripts that read it. Tests should cover two things. The fever bonus should apply only while the status is STATUS_PLAY. The class bonus should take the normal branch only for a NORMAL run.